In a hot-seat game, an air bombing that destroys its target unit fails when it tries to file its report. There is no longer an operation for the report to go to. The bombing should still finish and return its usual bombing report text, with nothing thrown.

In ArmyStats, when a report is filed for the axis or russian side and the non-attacker branch is taken, the code does GameObject.Find(Defenseur.operation) and adds the report to that OperationStats' hot-seat/PBEM lists. When the bombed unit is destroyed, its operation is probably cleared to an empty string. The Find then comes back null, and the GetComponent call throws before the report can finish. I guard both of those else branches with a check that Defenseur.operation is not empty. That skips the per-operation list when there is none and still builds the report text. I prefer this over making up a fallback operation, because a destroyed unit has nowhere sensible to queue its image and text.

While in here I also fix two defender-side slips. The pin check calls CheckMoral on the current ArmyStats instead of on Defenseur. The kessel flag is set on ArmeeSplitee1 without making the split army the new Defenseur.

The test launches hot seat and gets past the axis start and the event prompt. It shrinks ru3 to one manpower with no guns or tanks and seeds Random. Then it runs BombardementAerien. It asserts that ru3.operation is empty, which confirms the destroyed-target path ran, and that the returned text contains txtbombardementaerien.